Two places in the main form rewrite fields in a saved declaration file on disk, and each does it with its own copy of the same open, set-edition/version, assign and save sequence. Updating a saved file's fields should behave the same everywhere, with one shared implementation.

Right now WriteFields builds a fresh DataManager and opens data_.FilePath. It sets Edition from FileEdition, using 0 when that is empty and parsing it otherwise, and sets Version from FileVersion so the file's edition and version stay as they were. It then assigns each entry of fields_ through the SS property and saves back to the same path. The status-change code in another form part repeats exactly this, only for X_STATUS. If one copy changes, for example in how an empty edition is handled, the two will drift apart.

I'll move the sequence into a static method on DataManager that takes a path and a field dictionary. It is static because it works on a separate instance and never touches the open data. Both callers then become single calls, and the status code needs System.Collections.Generic for its one-entry dictionary. The IsOpenData handling after the write stays in WriteFields. A test should confirm that the fields are written and that edition and version are unchanged, including when the edition is empty.